Tests that drive scene flow, such as loading-screen timing and input on moving objects, cannot easily set up a scene or wait on a condition in the shared test base. Each test would repeat the same setup and frame-stepping code. Scene tests need a short, shared way to build a test scene with a main camera, read the active scene's name, and count the frames until some state is reached.

The abstract GameTest base today collects log output and offers helpers like Count over that log. It has nothing for scenes. The new core tests need to load a scene named "Test" with a camera tagged MainCamera, since code that looks up Camera.main probably depends on it. They also need to compare the active scene name often and assert exact frame counts for transitions. Writing Scenes.Load plus a camera setup in every test, or loops around Engine.Frame, would be noisy and easy to get wrong. So I'm putting three small static helpers in the base class.

The active-scene name comes from SceneManager.GetActiveScene().name. The frame-counting helper checks the condition before each frame. It returns 0 if the condition already holds, and otherwise returns the number of frames stepped. It has a cap of 2000 so a condition that never comes true can't hang the suite; the count then just comes back as the cap. Tests should assert exact counts, so an off-by-one in the loop would show up right away.